When an alignment holds a single full-circle arc, the exporter splits it into three pieces, but the geometry it writes is wrong. The circle is rebuilt around a centre placed one radius to the left of the arc's scaled end point, not around the arc's real centre. The pieces always start at angle zero and run counter-clockwise, whatever the arc's direction. A clockwise circle therefore comes out mirrored and with the wrong radius sign. Exported full-circle alignments should keep their real centre, starting point and turning direction, so that they import back where they belong.

In the full-circle branch, the code takes the arc's EndPoint, scales it, and subtracts Radius*scale from X to get a centre. The comment's example makes the assumption plain: with radius 50 and end point (100, 20), the centre becomes (50, 20) and angle zero lands on the end point. This only holds when the end point happens to lie due east of the true centre. For any other start position the rebuilt circle sits in the wrong place. The pieces are also generated with a fixed positive 120-degree step from angle zero, and FromRadius and ToRadius are always written negative, which the import side reads as counter-clockwise. So a clockwise circle is written as counter-clockwise.

The cause is that the code guesses the centre and phase from one point. It never uses what the arc already knows: CenterPoint, StartPoint and Clockwise. I'll take cp from CenterPoint and compute the start angle a0 with Math.Atan2 of the unscaled StartPoint relative to the unscaled centre. Angle does not change under uniform scaling about the origin, so working before scaling is fine. After that I scale the centre. I make the step negative 120 degrees when Clockwise is true, and I add a0 to every angle. The first piece then begins exactly at the arc's start point, and the three pieces follow the arc's own direction. The radius sign follows the import convention: positive for clockwise, negative for counter-clockwise, on both ends.

I could keep the end-point approach and correct it with a rotation. But that still relies on the end point standing in for the start. For a full circle the two are probably the same point, yet reading StartPoint directly matches what FromStation assumes. Using CenterPoint also removes the second, redundant EndPoint scaling. The station split is untouched: length and the FromStation and ToStation arithmetic stay as they are, and the station order still runs from StartStation upward in whichever direction the arc turns.

For edge cases, Atan2 handles every quadrant, including a start point straight above or below the centre. Cos and Sin of a0 plus a multiple of ±2π/3 wrap naturally. After the third piece, the end should meet the first start again, up to floating-point error. I should check that the negative step gives the correct clockwise order, so that each piece's end equals the next piece's start. No other code should need changing, though the importer's sign convention is worth a second look to confirm that positive means clockwise.

A test should build a full-circle arc whose centre is not at the left of its end point, for example a centre at (10, 5) with radius 50 and a start at (10, 55). It should check that the first StartX/StartY equal the scaled start point, that each piece's start and end lie on the scaled circle around the scaled centre, and that consecutive pieces join. Repeating the test with Clockwise set should show the points going the opposite way and both radii positive. A case with scale other than 1 should confirm that the centre and points scale together.